BackupCenter's create-backup and restore-backup dialogs have no automated test. The wanted test goes through both dialogs: with a file chosen as the Select button would, it clicks OK and checks two things. First, that the database file is copied to the backup and later copied back over a changed database. Second, that the expected success message appears each time. Under Mono these dialogs do their work on a BackgroundWorker, and the existing form-driving helper cannot yet run such forms dependably when several forms open in one test process. That helper has to handle this case.

Today RunForm starts a fresh STA thread for every form. On that thread it builds the form, runs a 200 ms WinForms timer that answers message boxes with the given DialogResult and records their texts, and calls Application.Run. The caller then joins the thread with a timeout. That works when each form lives and dies on its own thread and nothing comes back to it asynchronously.

The BackupCenter dialogs are different. CreateBackup and RestoreBackup probably do their copy on a BackgroundWorker and show the success message from its completed event. Mono's WinForms keeps state tied to the first thread that showed a window in the process. It also posts async work such as BackgroundWorker events to that first thread. With a new thread per RunForm call, the second form's completion event could be sent to a dead thread, or to the wrong one. The dialog would then never show its message box and never close. Running the create and then the restore dialog in the same test is exactly that second-form case.

So I want every form in these tests to run on one long-lived UI thread. A shared BlockingCollection of Action feeds a single background STA thread, which I start once from a static initializer. RunForm queues its work there and waits on a ManualResetEventSlim that a Finally block sets, keeping the same timeout assertion and failure rethrow. I could have tried to reset Mono's internal state between forms by reflection. That relies on private details and is fragile, while one UI thread just removes the mismatch. Even on that one thread, the BackgroundWorker needs a SynchronizationContext that posts to the form. I hook HandleCreated to install a small FormContext whose Post and Send go through BeginInvoke and Invoke on the form. I also dispose the clicker timer after the loop so stale timers don't pile up on the shared thread.

Edge cases: if a form hangs, the UI thread stays blocked. Later forms in the class would then also time out, which is acceptable since the first failure is reported. The thread is a background thread, so it won't keep the test process alive. The class already sits in the "registry" collection, so tests don't run in parallel and sharing one queue is fine.

For the test itself I need a helper that builds a dialog and sets its private file field, mSaveLoc or mOpenLoc, the way the Select button would. It then finds OK_Button and clicks it through BeginInvoke once the dialog is Shown. The test writes the Language registry value and language files for the title and the two success messages. It creates connection\simplyfactDB.mdf with known contents and constructs pAllLanguages. It switches the current directory to the install dir and restores it in a Finally, because the dialogs probably resolve paths relative to it.

The test should pin down the behaviour. After creating a backup, exactly one message, "Backup created", appears and the backup file holds Monday's data. Then the database is overwritten with Tuesday's data and restored. Exactly one message, "Backup restored", should appear and the database should read Monday's data again.